The MOTOR INFORMATION window should show the drive's motor and version information (object 0x2FFC) as soon as a controller is connected with the default options. Today those values do not arrive with the connect. The test should prove this without reading the object by hand after connecting.

The test currently connects first and takes the node ID from mc.OnlineInfo. It then sets the simulated 0x2FFC sub 1 value and calls readMCObjectFromNetworkConfirmed itself before building the MotorInformationViewModel. That hides the real gap. Its own comment claims the connect's upload of all objects reads this value, but the manual read means the test never depends on the connect. The fix is in the connect path, which already reads 0x1018 subs 1 to 4 and 0x2FF2 right away. I add confirmed reads of 0x2FFC subs 1 through 9 next to them, so the window has its data with default options.

The test then has to exercise the connect itself. I call SimBus.Scan, look up node 1 directly, set the reference value before connecting, and drop the manual read. Node 1 is probably the ID the first scanned simulated drive gets, and that needs checking. The test should show that the view model sees the value written before the connect.